SettingsTests reaches the settings registry key through a private helper that reflects on BCSettings' "lockSettingsKey". New page test classes need the same key to check what controls store. Without a shared way in, that reflection lookup would be copied into each test class. The tests should share one way to reach the settings key.

Right now SettingsTests declares its own private static SettingsKey property. It calls Ui.Get<RegistryKey> on typeof(BCSettings) with the field name "lockSettingsKey". The tests use it to flush values before a fresh domain reads them back, to check that Reset leaves no value names, and to read TaskBarWindowName and DetectBackgroundX after Import. The page tests I'm adding, PageTests and MergedPageTests, also need to inspect the raw key. Copying the reflection getter into each class would spread the field name string across files. Then a rename in BCSettings would break several places.

The Ui helper class already holds the reflection Get and the Fresh domain runner, so I'm moving SettingsKey there as a public static property. That means Ui needs a using for Microsoft.Win32. In SettingsTests I delete the private property and point the Flush, GetValueNames and GetValue calls at Ui.SettingsKey. The getter runs inside whatever domain calls it, so each fresh domain still reads its own BCSettings static. The round-trip and reset-import assertions should pass unchanged, and that confirms the move kept the behaviour.